The Elavon terminal executor treats a reply as "not arrived yet" whenever the first byte of the 8-byte response header is zero. Responses whose length is nonzero in other bytes of the length field get misread as no reply. This makes the executor poll again and can stall or misparse valid responses. The check should consider the whole content length.

Right now the receive loop reads 8 bytes into responseHeader and breaks out only when responseHeader[0] is nonzero. It polls up to 10 times, 100 ms apart, and after the tenth try it parses whatever header it last read. The comment next to the read says the header starts with the content length. Testing only byte 0 means any length whose low byte is zero, such as 256 if the field is little-endian, is taken as "no reply yet". The loop then keeps reading and may throw away real header data. I'll decode the first four bytes with BitConverter.ToInt32(responseHeader, 0) and compare that to zero, so the loop exits as soon as any byte of the length is set.

BitConverter follows the host's byte order. That matches only if the terminal sends little-endian, which I need to confirm against whatever later parses the length from this header. Checking the four bytes one by one would avoid that question, but using the same decoding as the later parse keeps the two consistent. I'm leaving the retry count, the delay and the "use the last header" fallback as they are, and updating the comment to say "zero content length". A test should feed a header whose length is 256 (first byte zero) and check that the loop stops on the first read. It should also check that an all-zero header still retries.